The transaction export for a company and date range still lists vouchers that have been cancelled. A cancel leaves the original rows at cancel_flag 0 and adds reversal rows at 1. Filtering on the flag alone keeps the cancelled document's rows, so exported figures overstate the books.

The export query reads et_transaction_master for the enterprise, company and vdate range. It excludes rows only by ifnull(t.cancel_flag, 0) = 0. Because cancelling a document keeps its original rows at flag 0 and writes the reversal at flag 1, that test drops the reversal and keeps the original. A cancelled voucher therefore still counts once. What should be excluded is every row of any vid that has a cancel_flag = 1 row for the same company. The shared helper NotCancelled(alias) builds exactly that not-exists test, and other report and dashboard queries are moving to it, so I call it here rather than write another inline subquery.

The helper opens with " and ", so the predicate joins directly after the date condition. It defaults to et_transaction_master, which is right for this table. A test should cancel a voucher inside the period and confirm that neither its original rows nor its reversal appear. Uncancelled vouchers should come through unchanged and stay in the existing vdate, vno, vid, debit_credit order.